The slicing code for the fruit characters uses vague local names such as `array`, `sliceVector2` and `flag`. A reader can't tell what each one holds without tracing it. I'd like these renamed so they say what they mean. Behaviour must stay exactly the same.

In CharacterGrapes.SliceExtraSlices, a local float array starts with 0 and 120 degrees. For each extra slice, the loop uses one entry to rotate the negated up vector around Vector3.forward. That up vector comes from the actor's transform if there is an actor, otherwise from the base transform. The array holds rotation angles, but it is called `array`, so the reader has to work out what it is from how the loop uses it. I'm renaming it `angles`. Its contents, the AngleAxis call and the order of slicing stay as they are. The loop still reads `angles[i]` for every index below extraSlices.Length, so nothing changes about how the lengths have to match.

The same cleanup goes through the related characters. In CharacterCoffee and CharacterHotSauce, `sliceVector2` becomes `extraSliceVector`. In the coffee decal code, `flag` becomes `keepDecals`; it is the value that sets decal lifetime to 0. I'm only renaming here and leaving the structure alone. The inlined vector expression in the grapes loop stays too, because splitting it up would be a separate refactor. No new test is needed: the build and the existing slicing behaviour should stay the same.